The risk-event search/selection page has become awkward to read and maintain. Local variable names are misleading or inconsistent with the rest of the Risk.Mgmt pages. The risk-event grid is held in a variable named as if it were a report grid. The selection state is called "search". Loop variables are single letters. A local is capitalised like a type, and an asset-type loop variable is named as if it were an asset. The search-filter building code also sits inside a stray bare block that adds nesting for no reason. I want this cleaned up so the code reads clearly, with no change to what the page does.

In the load path, the page looks up the "gRiskEvent" grid and stores it in a variable called pgReport. It then turns on MultiSelect and walks the grid's columns. In the select handler, it reads the grid state into a variable called search and loops over SelectedRows with a variable w, collecting each row's "RiskEventKey" into keys. It then calls CloseModalView with those keys. The search routine reads the asset type, failure definition, PoF type, PoF description, criticality and risk rating controls. It adds a contains or equals filter for each non-empty value and then calls PerformSearchUsingWhereOps. LoadAssetType fills the drop-down from PurchasedAssetTypes.

None of this is broken in behaviour, but the names work against the reader. pgReport suggests a report grid when it is the risk-event grid, so I'll call it gridRiskEvent. search holds a GridState and not a search, so gsSearch is clearer, and the loop variable becomes row, the name one sibling page in this namespace already uses. AssetTypes is a local but is capitalised like a type, so it becomes assetTypes. oAsset iterates IAssetType instances, so oAssetType says what it is.

In the search routine, everything from the creation of the DBOperativeCollection through the PerformSearchUsingWhereOps call sits inside a bare brace block with no condition attached. That block adds an indentation level and no scoping that matters. No name inside it clashes with anything outside, and result is declared before it. So I'll drop the braces and outdent the body. I could keep the block and only rename, but it suggests a guard that isn't there, and a later reader might go looking for one. Removing it is the more honest fix and costs nothing.

The edge cases to keep exactly as they are: the asset-type filter is added only when assetTypevalue != 1, the value the comment marks as "All Asset Type". Each text filter is skipped when its value is the empty string. The filter paths and ComparisonOperator values must be preserved character for character. The selection branch still requires both the grid state and its SelectedKey to be non-null before it builds keys. It still reads the "RiskEventKey" cell and returns the result of CloseModalView. Lifting the block's contents out must not reorder the filter additions or move the accumulation into result relative to the return.

The same naming cleanup is going through other pages in this namespace. An underscore-prefixed local list of parent keys gets renamed, and so do Hungarian-style ints named with an "o" prefix and "Risc" misspellings in the recalculate-risk page. In that page, a redundant object[] cast on ToArray also goes, since ArrayList.ToArray already returns object[]. This file has no cast to remove. I'll keep each page's behaviour untouched and not widen the scope here. The names are all locals, so nothing outside this class should need updating, though a quick search for pgReport or the old names in markup or script wouldn't hurt.

A test should pin down the search behaviour. Selecting the all-types asset value adds no asset-type operative, and a specific type adds an EqualTo operative on "RiskEvent.Asset.AssetType.AssetType". Each non-empty text box contributes exactly one Contains operative on its path, and empty ones contribute none. For selection, multiple selected rows should yield all their RiskEventKey values in order passed to CloseModalView. A null state or missing SelectedKey should not close the view. The asset-type drop-down should list one item per purchased asset type, with the description and type code.